UI tests can hang until the 90-second timeout when the cleanup after a test throws, for example while pumping pending replies or closing and disposing forms. The completion signal is never raised, so the real error is lost. Cleanup failures should be reported as the test's failure, and the waiting test should still be released.

In the test harness's UI-thread finally block, I pump pending messages for 300 ms, dispose the `whenTimers`, close and dispose every open form, and only then call `done.Set()`. If anything before that throws, such as a late reply's handler running during `Pump`, or a form's `Close`/`Dispose`, the signal is skipped. The outer `done.WaitOne(90000)` then times out, and the exception that caused it is never reported.

I'll put the cleanup in its own try and record any exception with `failure = failure ?? e`, so an earlier test failure still takes precedence. `done.Set()` moves into a nested finally so it always runs. Rethrowing from the finally would replace the original failure and still skip the signal, so recording is better. A test should check that an exception thrown during form disposal surfaces as the failure quickly rather than after the timeout. Related flakiness, such as a form's `setIndex` receiving an Invoke before its handle exists, is fixed at its source. The MainUser lookup now waits for the control to appear.